Looping sound effects don't loop. A resident SE whose definition is marked as looping is always loaded as non-looping, and an SE that has to fall back to the first shared SE source is always played one-shot, so loops play once and stop. BGM fades are also off: fade-in and fade-out don't seem to reach or start from the configured BGM volume. A cancelled BGM fade-out can also leave stale state behind. Loop flags should be honoured, and BGM fades should run between silence and the configured volume.

Resident SE clips are loaded in the preload loop. Each new clip info gets dontDestroy = true and isLoop = false, whatever the entry's own isloop value is. Even if the flag were right, the play path has a gap. When it falls back to m_sourceSEList[0], it sets isOneShot = true with no conditions, and a one-shot play can't loop. I'll copy sinfo.Value.isloop into cinfo.isLoop, and only mark the fallback as one-shot when cinfo.isLoop is false. A looping SE on that shared source then keeps looping. A test should play a resident looping SE through the fallback source and check that it repeats, and check that a non-looping SE there still plays one-shot.

For BGM, fadeinBGM and fadeoutBGM are passed VolumeBGM(m_volumeBGM) as the target or start volume. The non-fade path sets source.volume to VolumeBGM(m_volumeBGM) directly. So the coroutines probably apply that conversion themselves, and converting first scales the volume twice. I still need to confirm this in the coroutine bodies. If it holds, passing the raw m_volumeBGM makes a fade end at the same level as an instant start. A test should check that the volume at the end of a fade-in equals the volume set without a fade.

When a running fade-out is stopped before the volume is reset, m_fadeoutCoroutine keeps pointing at the dead enumerator. I'll set it to null after StopCoroutine, so any later null check treats the fade as finished. It's probably worth checking whether the fade-in handle needs the same treatment.